While the scan view is receiving radar frames, nothing tracks whether frames are skipped or arrive late. The scan loop should count lost packets, meaning gaps in the scan sequence number, and late frames, meaning intervals well beyond the scan period. That gives a way to judge how reliable the link is during a scan.

Right now the scan loop takes each frame, pushes the distances and intensities into scanCanvas through UpdateScanPointInfos and bumps counter. It never compares a frame with the one before it, so a dropped scan or a stalled link goes unnoticed. The frame already carries curPkgNumber and curTimeStamp. I will keep lastPkgNumber and lastTimeStamp and compare against them before updating the canvas. A jump greater than 1 adds the skipped count to lostPkgCount. An interval greater than scanPeriod * 1.6 increments overTimeCount. Using a multiple of the period leaves room for normal jitter, and I stay with per-frame comparison rather than a timer.

The first frame has nothing to compare against, so -1 acts as a sentinel for lastPkgNumber. The sequence number wrapping or resetting would give a negative difference, and the check simply ignores it. The counters and the sentinel are probably declared and reset elsewhere, which I still need to confirm, along with how scanPeriod follows the motor speed. A test should check that a gap of three numbers adds two lost packets and that exactly 1.6 periods does not count as overtime.